The File menu tests cover only part of File > New. Today one test creates an EER model and checks just the model class and the type attribute of the saved file. ER and TimeER are never exercised. Nobody checks that the new model is empty or that the written file has the expected currentid and child sections. The tests also build the main window bare, so it never loads or shows as the program does. We want File > New checked for every model type against the model and the file it writes, with the main window set up realistically and the tests still deterministic.

Today FileNewAsksTypeAndFileThenOpensTheEmptyModel constructs frmMain directly. It drives mnFile_New with the EER radio button and asserts only that the model is an EER.EntityRelationship and that /model/@type reads "EER". FileOpenRefusesAFileOfAnotherType uses Path.GetTempFileName and a bare frmMain too. A form that is never shown does not behave like the real window. Showing it, though, runs frmMain_Load, which reads PluginConfig.xml beside the test host. The helper file now has a MainWindow that detaches that handler and then shows the form, so both tests should build the window through it. The open test should also take its path from Ui.NewFile, like the new-file test.

I turn the EER-only fact into a theory over ER, EER and TimeER, each paired with its expected model type. Copying the test three times would only repeat the same checks. The file-new steps become a public static NewModel(type, path), because other tests will probably want a fresh model of a given type without spelling out the menu steps again. The assertions cover the model class, an empty Entities collection, the type attribute, currentid equal to "1", and the exact order of the root's children. ER writes entities, weakentities and relationships. EER and TimeER add specs and unions. I compare the names as an array so that a missing, extra or reordered section fails, and a small Names helper flattens the XmlNodeList for that.

These tests show real windows, run menu handlers through Ui.Run and share Ui.Messages. If xunit runs collections side by side they can interfere, so I disable test parallelization for the whole assembly. That costs speed, but it keeps the UI runs and the shared message capture predictable. The helper file also gains Pick, Mouse and RightClick for context-menu tests. Separately, deleting a weak entity removed its name from EntityNames when it should remove it from WeakEntityNames, and that is fixed as well.